Exporting to Excel fails because the header template cannot be loaded: the resource URI points at an assembly named Masters.Client, which does not match the assembly the template is embedded in, BelmeRa. The export should find its header template and produce the spreadsheet again.

The export reads ExportToExcelHeader.xml through Application.GetResourceStream with a pack-style relative URI, "/Masters.Client;component/XmlFiles/ExportToExcelHeader.xml". The segment before ";component" names the assembly that holds the resource. Nothing else in this file changes, and the code lives in the BelmeRa.Masters.Client namespace, so the file is probably built into an assembly named BelmeRa rather than Masters.Client. The lookup therefore misses, and the Stream access or the StreamReader fails before any of the Replace calls run. The fix is to correct the assembly name in the URI to "BelmeRa". The rest of the path, XmlFiles/ExportToExcelHeader.xml, stays the same, and so do the placeholder substitutions such as HeaderFSize, ColFSize and RowFSize.

I keep the URI relative instead of switching to an absolute pack URI or an embedded-resource API, so the change stays minimal. I still need to confirm that the project's assembly name is BelmeRa and that the XML file's build action is Resource. I should also search for other URIs that still say "Masters.Client;component", because those would fail the same way. A test should load the header resource and check that the placeholders get substituted.